Several test classes each keep their own private helpers for reading which items the journal or shop shows, clicking the slot that shows an item, and scrolling the list until an item appears. The scroll loops also differ between classes. Every test should share one set of these helpers so they behave the same everywhere.

InventoryTests has private static Shown, ClickSlot and ScrollTo helpers that go through its Inv accessor. ScrollTo clicks DelusionInventory.ScrollDownList up to 10 times and waits 0.3 seconds after each click, stopping once the item is shown. CharacterTests does the same work inline with a local Click function. Its loop stops after 5 scrolls and does not wait between clicks, so it may give up early or read the list before it updates. I am moving all three helpers into the GameTest base class as protected static members. They will read from DelusionInventory.Instance, because the base class probably has no Inv.

ClickSlot will look up the slot index with Array.IndexOf on Shown() instead of FindIndex on the list. If the item is missing, both return -1, so a bad id still yields a click on a slot named with -1, and the failure is just as visible as before. In CharacterTests the local Click and its loop become calls to ScrollTo and ClickSlot. ClickSlot's default grid is "InvSlot", so the InvSlot call can drop that argument. The existing tests that buy and use potions and lockpicks cover the move: they should still pass, and the potion test now gets the longer, paced scroll.